Adding files to an archive in the viewer sometimes shows a misleading status. If the change fails or is refused, the window can still report "N Dateien hinzugefügt" or a count of skipped files, covering whatever message the failed change set. Separately, selecting rows for dragging or extracting can crash when a selected row has no entry behind it. Both should behave correctly: a truthful status and no crash.

The add-files routine calls Change with an empty status so it can fill in the counts afterwards. The decision to write that status depends only on _undo.Count > 0 with n > 0, or on skipped > 0. Neither condition tells me whether this particular Change went through. If it fails, n and skipped may already be counted, and _undo probably still holds earlier entries, so the success text replaces whatever Change showed. Change appears to return a bool, which I take to mean success. I'll capture it as ok and require it in both branches. That way a failed or refused add keeps Change's own message. I'm keeping the _undo.Count check as it is rather than reworking it; ok is the more direct signal.

In the selection filter, the outer condition guards r.E against null, but the inner Any dereferences o.E! for every other row. A row with a null E, such as a synthetic or placeholder row, throws there. Matching with o.E is { IsDir: true } treats those rows as non-folders, which is correct. A test should add files through a failing Change and check the status is not overwritten. It should also run the selection with a null-E row mixed in and confirm nested paths under real folders are still excluded.